The section-placement code in MyLayerGeneration is very hard to read. It assembles level chunks from arrays of one to four sections, and all of its locals have meaningless names like num, num5, num12, num27 and gameObject2 through gameObject6. So it is hard to tell which value is the running horizontal extent, which is a section's own width, and which object is the second, third or fourth piece. Anyone tuning layout offsets has to trace every assignment. I want these locals to carry names that say what they hold. Placement and nextStep must come out exactly the same.

The branch I'm working in unpacks an array whose length decides the shape of the chunk. A length of 2 means a single section plus an explicit integer. A length of 3 means a layout id and two sections. Length 5 is a layout id and three sections, and length 6 is a layout id and four sections. For each shape the code parents every section to levelNode and adds levelNode's position. Then it shifts each later section right by a running accumulator. At the end, nextStep is set to the first section's x plus that accumulator. That accumulator is num. It starts as the first section's size (467, 296, 431 and so on, or the unboxed array[1] in the two-element case). It grows by a gap (128 or 356, and once 128 plus an extra 64 only for positioning) and then by each following section's size.

The trouble is purely naming. num5, num12, num13 and num27–num29 are each a later section's width. gameObject through gameObject6 are the second, third and fourth pieces. Nothing in the names says so, and that is why layout constants are risky to edit.

I'll rename num to width, because it ends up as the horizontal span that feeds nextStep. The per-section sizes become secondWidth, thirdWidth and fourthWidth. The objects become secondSection, thirdSection and fourthSection. Because the three-, five- and six-element branches are separate else-if scopes, I can reuse the same names in each without clashes. That keeps the scheme consistent across shapes. I considered numbered names like width2. I also considered pulling the repeated "add gap, shift section, add width" pattern into a helper. The helper would change structure and invite subtle ordering mistakes, so I'm keeping this to a rename only. The positionN Vector3 temporaries and the layout variable already read well enough, so I'll leave them.

Edge cases come from exact preservation. In the five-element branch, secondWidth and thirdWidth are declared without initializers and are assigned only inside the layout ifs. The rename must keep that declaration form and not add defaults, or definite-assignment behavior would differ. In the three-element branch, layout 4 adds a literal 247 rather than the width variable. I'll keep the literal as is and not swap in secondWidth, even though the values match today. Layout 5 shifts by width + 64 but accumulates only secondWidth, and that asymmetry has to stay. Layouts with no matching if leave width at its initial value, and that must also survive.

Nothing outside this method should need to change. Every renamed identifier is a local. The final assignment to nextStep just switches to width. I'll still search the rest of the method for any remaining num references past the part I'm editing. If one were missed, the compiler would probably flag it as undeclared.

To verify, a test should feed each array shape and layout id through the placement path. It should assert the x positions of each section and the resulting nextStep against values recorded before the rename. That check should include a layout id outside the handled set, a two-element array with an arbitrary unboxed width, and the debug log output when isDebug is on.